The battle report screen script is hard to read in a few places. The default expedition formation index is a bare 30 instead of the project's shared constant for where expedition formations start, so the two could drift apart. Several methods also name locals `transform` or `gameObject`, which hide the component's own members of the same name and make it unclear which object is being parented or opened. Please tidy this up without changing any behaviour: same effect parenting, same popups opened, same default formation index.

Today `nExpeditionFormation` starts at a literal 30, and its summary says SetExpedition overwrites it. The rest of the game has a notion of where expedition formations begin, and `GameDefine.MAX_FORMATION_EXPEDITION_START_INDEX` looks like the name for it. Before I rely on it I need to confirm it exists and equals 30. If it does, using it keeps the default tied to the real layout of formation slots. If it holds some other value, the swap would quietly change behaviour whenever SetExpedition is not called, so that check comes first.

The second problem is shadowing. In the player frame code, a local `Transform transform = base.transform;` is reassigned to the PlayerStatus window's transform when `isNew`, and then used as the parent of the star 3 or star 4 rare effect. The code only works because it writes `base.transform` explicitly. A reader sees `objRareEffect.transform.parent = transform;` and can easily take it for the component's own transform. I'll call the local `effectParent`, since that is all it is for: where the effect hangs so it shows above the status window for a new unit.

The same pattern repeats across the Create*UI factory methods for the evaluation list, evaluation S message, first S clear, evaluation clear, rank-up, treasure enemy, war god, shizuku, event, clear bonus, both force-all clear bonuses and assault. Each declares `GameObject gameObject = Object.Instantiate(...)`, which hides `Component.gameObject`. These methods also use `base.gameObject` for `objMessageReciever`/`objectReciever` and, in the evaluation list case, for the parent transform, so the local and the member sit side by side under the same name. I'll rename the local to `objUI` in all of them. That is more honest than shortening or inlining, because each method still needs the instance to fetch a component, call `Open()` and return it.

I'm renaming rather than restructuring, for example folding the repeated instantiate-component-open sequence into one generic helper, which the repetition invites. The methods differ in the component type, the fields they set and their side effects: some play `SE_BattleBonus`, some set `m_bWait`, one reparents under this object. A helper would mean more indirection for a change meant to be behaviour-neutral. Keeping each method's shape lets the cleanup be checked line for line.

Edge cases are mostly about making sure nothing binds differently after the rename. Every place that meant the component's own object already says `base.transform` or `base.gameObject`, so the new names change no resolution. `Open()` is called on the local, probably through an extension method, and resolves the same on `objUI`. In the player frame method, `effectParent` must still start as `base.transform` and only switch to `playerStatus.transform` inside `if (isNew)`, with `m_bWait = true` kept there. Both rare branches still require `statusAnimation == null`. I'll also check for any later use of the old local names in those methods that I might miss, or the build would fail.

A test should pin down three things. Without a SetExpedition call, the default expedition formation index is still 30. For a new unit of rarity 3 or 4 with no status animation, the rare effect is parented under the status window. Otherwise it is parented under the report object itself. Each Create*UI method should still return the opened instance with its message receiver set to this object, and the evaluation list should still sit under this object.